The table-of-contents labels in the documentation still use the old ProcessState member names (NeedsWork, WorkInProgress, InternalReview, ExternalReview, Ready, Deprecated). The enum now uses the editorial workflow names, so this switch no longer matches it. The labels should keep their emoji markers under the current state names, and the code should build again.

Right now the switch that appends an emoji to toc.Text matches on toc.Content.State against ProcessState members that are no longer the workflow vocabulary. Other code has moved to Create, Write, Proof, Review, Rewrite, Finished and Postpone. Those names appear in the colour table, the editor's fixed States array, the home Topic and SearchResults. So these references are stale. I'll map each old arm to its new counterpart and keep the same glyph and comment: pencil for Rewrite, circle for Write, pen for Proof, magnifier for Review, chequered flag for Finished, sleep for Postpone.

Create gets no arm. It falls to the default and shows plain text, which fits: SearchResults uses it as a placeholder state. I'm not adding an arm for it. The mapping should match the colour switch, for example Rewrite with OrangeRed and Finished with PaleGreen. A test should check each state's suffix and that Create returns the bare text.